The online features, meaning the score registered with the game server and the play rating breakdown, throw NotImplementedException in AppData. The score last sent to the server should be read back and kept, the rating dialog should show each row's count and points, and none of it should crash.

Today AppData's GetNetHighScore, SetNetHighScore and GetPlayPointDetails only throw NotImplementedException, so any online screen that reads the registered score or lists play point rows stops there. The other online pieces, pilot and plane upload serialization and the mercenary and gift dialogs, are getting real bodies too. I want these three to live beside that work in their own partial of AppData, not in the large main file, so I am deleting the throwing stubs here. If I leave them in, the class gets duplicate members and will not compile.

In the new partial, the net score lives in a slot of the system save's lngs array, and setting it calls SaveSystem. GetPlayPointDetails sums achieveRatio_/100 and clearCnt_ over stageData_ and skips null stages. Rows it does not count stay 0. A test should pin a set-then-get round trip, and the detail sums should probably be checked against what GetPlayPoint counts.